The static factory methods on the request-handler binding, which build an IRequestHandler from a RequestHandlerOnRequest and/or RequestHandlerOnRequestOptions, do not keep their managed arguments alive for the length of the JNI call. Callers are told to hold the references themselves. The GC could otherwise collect a peer while Java is still using its handle. These methods should keep their arguments reachable until the call returns, as the Factory overloads already do.

Right now both static `of` overloads wrap p0 (and p1 in the two-argument one) into JValues and call `JNIEnv.CallStaticObjectMethod`. Nothing after that call uses the managed arguments. Once a handle is copied into `__args`, the JIT may treat p0 or p1 as dead, and the GC can finalize the peer mid-call. The comment even pushes that burden onto callers, unlike the Factory overloads. The fix is to call `GC.KeepAlive` on each managed argument right after the native call and before wrapping the result with `GetObject`.

I put the calls after the native invocation, not before it and not in a finally, because reachability only has to extend to the end of the JNI call. The `native_result` variable already separates the call from the return, so the calls fit there without restructuring. The stale comment needs rewording to say the arguments now stay reachable. The same pattern is probably missing in sibling bindings (transaction, config, client handler), and those need the same treatment. A test is hard to make deterministic; at most it can force a GC from inside a Java callback during the call and check that the peer is still usable.